The integrated search window (frmFind) can show and print its results, but there is no way to get them into an editable document. Users want to export every row of the search grid to a Word file. The file should follow the same layout the print uses. For the schedule view (일정형), that is a table of the currently visible columns with their headers. For the memo view (메모형), that is each entry's kind and day followed by its content. The file should then open so the user can review it. An empty search should be reported, not exported.

The form already has print paths that change layout based on the ini setting fsched / bln통합검색일정형. There is nothing that writes the grid out to a file, so the export needs a handler on a new menu item, MnuWordExport. I'm driving Word through late-bound COM (CreateObject("Word.Application")). That avoids adding an interop reference, and the rest of the form's style is loose VB anyway. The output goes to a fixed path, the report folder under the application directory, as 통합검색.docx. SaveAs fails if that folder doesn't exist, so I need to check whether it is created anywhere else. The whole body sits in a Try that shows the exception text. That covers Word not being installed and the file being locked because the previous export is still open.

The table branch uses only the columns that are visible, scanning grid columns 1 through 10. That keeps the export matching what the user sees, which is the same idea the print follows. The table is sized at RowCount + 1 rows, header first, with headers taken from each column's Name. I write each cell through CStr, so Nothing comes out as an empty string instead of throwing. The memo branch writes a "▶" line from columns 1 and 2 and then the content from column 5 with carriage returns stripped. Word's paragraph handling would otherwise double the breaks. These column indices assume the grid layout the rest of the form uses, and that is worth confirming.

The empty-grid guard compares GrdFind.Rows.Count.ToString to 0. That only works through VB's implicit conversion, but it matches the existing code style. A manual test should check both ini modes, hidden columns being left out, blank cells, multi-line memo content, and the empty-result message. The menu item itself has to be added in the designer file.